Code that holds only a HandlerFactory cannot get at a handler's call options, device limits, current command or transfer framing settings. Today it has to know and cast to the concrete handler class. Every handler should offer these through the common base, so callers can read and apply configuration the same way for any product. The product's model-code accessor also has an unclear name, which makes the card reader and keyboard matching in the factory hard to follow.

The abstract HandlerFactory now declares Execute(Command), and its factory method picks a concrete handler by product. For the card reader and keyboard it matches either by reference to the registry profile or by comparing product.bvg() with the profile's bvg(). That call is the model code, but the name doesn't say so. I'll call it GetModelCode() at these two branches. The accessor has to be renamed on the product type, and every other caller of bvg() still needs a look.

What's missing is a uniform way to reach a handler's configuration pieces. I'll declare them as abstract members on HandlerFactory: the call options (OptionsBase), the device limits (LimitsBase), getting and setting the current Command, and the transfer settings. I could keep casting to DeviceConfigurator or StandardChannel at call sites, which the concrete classes already make possible, but that spreads type checks everywhere and breaks whenever a product gets a new handler.

Making these abstract forces each subclass to implement them. DeviceConfigurator's Execute applies the command through GetCommand(). DeviceConfigurator also needs its sealed modifier dropped so model-specific subclasses can override pieces. StandardChannel and any other subclass must implement all five members too. LimitsBase and the transfer framing values default to zero unless a model overrides them, so callers must treat zero as "not supported".

Tests should pin three things. A distinct product instance whose model code equals the card reader's or keyboard's still gets a DeviceConfigurator. Each handler's SetCommand/GetCommand round-trips. The getters return usable objects for every product branch.